The orientation logic for the two-picture layout names the stacked layout's required height `verticalWidth`. That makes the side-by-side versus stacked decision hard to read and easy to misuse when the code is edited later. The variable should be named for what it holds, with layout behaviour left unchanged.

The method computes two minimum sizes. One is the width needed to place the pictures side by side: the larger desired width, doubled, plus HorizontalGap. The other is the height needed to stack them: the larger desired height, doubled, plus VerticalGap. That second value is stored in a variable called `verticalWidth`, but it is a height. It is compared against `availableSize.Height` in both places it is used. The logic is correct, but the name suggests it should be checked against a width. A future edit could easily pair it with the wrong axis.

I'll rename it to `verticalHeight`, which matches `horizontalWidth` and the comment about stacked heights, and update both comparisons. Nothing else in the method needs to change, since it is a local variable. There is no behavioural edge case to handle. Existing orientation tests, probably covering fits-horizontal, fits-vertical, neither-fits and both-fit cases, should still pass without modification.